On the personalization page, every element made by CustomizationManager's MakeElement gets a MeshRenderer with no material of its own. Separately, deleting a text file that was never written fails instead of doing nothing. Each element needs its own material, and deleting a missing file should be harmless.

MakeElement builds a bare GameObject with a MeshFilter, a MeshRenderer and a BoxCollider, parents it, and returns it. It never assigns a material, so whatever later sets a texture or colour on an element's renderer has no material of its own to change. Probably the page runs in tests or headless setups where no scene supplies materials, since the new PersonalizationPageScene builds the camera and a "Background" plane in code. That scene gives its background a new Material from Shader.Find("Diffuse"), so I give each element a fresh Diffuse material too. That keeps elements from sharing state.

DeleteFile currently passes TextFilePath straight to File.Delete. I am not certain File.Delete itself objects to a missing file, but a missing directory would throw. Checking File.Exists first covers both cases. A test should check two things: each element's renderer has a distinct non-null material, and DeleteFile on a file that was never recorded throws nothing.